When a loaded shared-string table has duplicate entries, or entries with no plain text, adding a new string can give it an index that an existing entry already uses. Cells then point at the wrong text. The count written back for the table can also come out smaller than the number of entries that actually exist. Appending a string needs to give it the next free position after every loaded entry, whether or not that entry is unique or has text. The saved counts, index lookups and written entries must all agree with those positions.

Right now `SearchNo` hands a new string the value of `sortedDictionary.Count`. That works only when every table position has exactly one key in the dictionary. The lazy fill in the lookup path skips duplicates, because a repeated text keeps the first index it was seen at. It probably also skips entries whose key is empty. So after loading, say, five entries where two share a text, the dictionary holds four keys and the next new string gets index 4, which already belongs to a loaded entry. The same undercount feeds `Math.Max( GetMainChildCount(), sortedDictionary.Count )` in the count-writing code. It also feeds the fill guard `sortedDictionary.Count < count`, which stays true for ever when duplicates exist, so the fill loop runs again on every lookup.

The dictionary size cannot tell me how many positions are in use, so I will keep a separate `tableCount` on `CS_sst` for the number of indices handed out. After the lazy fill it is set to the loaded entry count, and `SearchNo` takes `tableCount++` for each genuinely new string. Known strings and null (which still returns -1) leave it alone. Every place that used the dictionary size as a table size switches to the counter: both count writers, the fill guard, and the index-range check elsewhere that decides whether an index past the parsed children is out of range. The writer that emits strings beyond the parsed entries also loops by list position starting at `mainCount`. I will change it to filter on each entry's `orgTblNo` against `mainCount`, so it selects by table index and not by list position. I still need to confirm that `orgTblNo` is set for added strings the way that filter assumes.

Tests should load a table with a duplicate and an empty entry, add a new string, and check three things. First, the new index equals the loaded entry count. Second, re-adding the same text returns that same index. Third, the written count and uniqueCount equal the loaded entries plus the added ones. A save-and-reload round trip should put the new text at that index.